When a cat repairs a building that has a requested upgrade pending, the work only adds health. The upgrade itself never moves forward and never gets applied. Repair work on such a building should count toward the requested upgrade and complete it once enough work is done, so that upgrades can actually be carried out by citizens.

Today the repair interaction grants the actor experience for repairAmount. If mBuilding is set, it adds repairAmount to GetHealthValue, rounds up with Mathf.CeilToInt and writes the result back with SetHealthValue. It then ends with SUCCESS once HasBeenDamaged is false. Nothing here knows about upgrades. A building with a requested upgrade, whose added health is the work left to do, gets healed directly and the upgrade never advances. My plan is to look up an UpgradeableComponent on Target. If IncrementProgress accepts the repairAmount, I fetch the requested UpgradeObjectAbility, and when UpgradeProgress reaches UpgradeMinutes I call ApplyUpgrade on Target. Only if there is no upgradeable component, or IncrementProgress returns false, do I fall back to the plain health increase.

I route through the component instead of touching health directly because the upgrade's progress is what fills the added health. Adding health as well would count the work twice. The existing HasBeenDamaged check still decides when the interaction succeeds. I'll need the abilities asset-definitions namespace imported. A test should cover three cases: repair on a building without a requested upgrade still adds health; repair with one advances progress instead; the upgrade is applied exactly when progress reaches UpgradeMinutes.